Saving and loading a skin takes more ceremony than it should. Callers such as tests must always deal with skin information, even when they don't care about it. Loading also fails with a version error when the running application declares no skin version. Simple save and load calls should just work.

Today the version check builds sv1 from the file's SkinInfo and asks SkinVersionAttribute.GetVersion for sv2 from the entry assembly and mode. It then throws IncorrectSkinVersionException whenever the two are not equal. If the entry assembly carries no attribute, sv2 is probably null, and sv1.Equals(null) then always throws. That happens under a test host, where the entry assembly is the runner. I will skip the comparison when sv2 is null and still throw on a real mismatch. I prefer this to loosening Equals or returning a default version, because an application that declares nothing has no version to enforce.

Every existing LoadFrom takes an out SkinInfo, and the only Save needs one. I will add LoadFrom(filename), which discards the info, and Save(fileName), which passes null. I still need to check that the two-argument Save accepts a null SkinInfo and writes something loadable. A round-trip test, saving a form's skin and then loading and applying it, should show that the skinned properties are restored.